Saving a downloaded NZB over a file that already exists does not work. When the user picks an existing file in the save dialog and confirms the replace question, the download is reported as failed and the old file is left as it was. The user has already agreed to replace the file, so the save should go through and the chosen file should end up holding the downloaded NZB. The UI test for saving should also cover this case, so that saving over an existing file keeps working and shows the app as ready once it is done.

In the save-as branch of the download code, once SaveFileDialog1.ShowDialog() returns OK, the code calls System.IO.File.Copy(filepath, SaveFileDialog1.FileName) with no overwrite flag. The comment next to that call already notes that the copy throws when the target exists and that the outer catch then reports the download as failed. The dialog has already asked the user about replacing before an existing file can be chosen, so that exception only undoes a choice the user has confirmed. The fix is to pass true as the overwrite argument and to rewrite the comment. I could check File.Exists first and delete the file, but that just repeats what the overwrite flag does and adds a gap between the check and the copy.

The test harness needs more work. Until currently closes every modal form it sees, which cancels the save dialog. I'll give it an optional saveAs path. When saveAs is null it keeps closing dialogs as before. When it is set, each modal form gets answered only once, tracked in a HashSet<Form>, because the form stays open while the click is being handled and would otherwise be answered again on the next poll. The save dialog is recognised by a ComboBox whose text ends in ".nzb": the harness sets that text to the target path and clicks the "Save" button. Any other dialog, meaning the replace confirmation, gets its "OK" button clicked. Relying on these control types and button captions is fragile and probably tied to the locale, so it needs checking on the machine that runs the tests.

In the existing save test I'll write a placeholder file named kopie.nzb into appFolder, click btnSaveNzb, wait until progressBar1 shows "Ready", and then assert that the copy's bytes match the sample NZB. That shows the old content was actually replaced and that the download is not reported as failed.